Applying a text delete gives wrong results when a cursor or a later modification falls inside the deleted range. Today a cursor that starts within the deleted span is moved back by the whole deleted count, so it lands before the delete point. A later delete that starts inside the span still keeps its full length. Positions inside a deleted range should collapse to the delete point, and overlapping deletes should not remove text twice.

For cursors, the delete branch already checks for positions strictly past CodepointIndex, but it then subtracts the full CodepointCount. That only works for positions at or beyond CodepointIndex + CodepointCount. A cursor at CodepointIndex + 1, with a count of 3, ends up two before the delete point, and if that goes below zero the index is probably invalid. The fix is to clamp the shift to the smaller of the count and the distance from the index. Positions past the deleted range then move back by the full count, and positions inside it land exactly on CodepointIndex. I apply this to Start and End separately, so a selection that spans the edge of the delete shrinks in the right way.

The rebase of a later modification has the same flaw, and I give it the same clamped shift. A later delete that starts inside this one also overlaps text that is already gone. So I reduce its count by the overlap, which is CodepointCount minus the shift, and floor it at zero. Inserts need only the index change. Tests should cover a cursor inside the deleted range, a selection that straddles its end, and two overlapping deletes, including one fully contained in the other.